Several test classes each carry their own small helper that makes a data folder and then writes a prefs.json into it, most often just to mark the tutorial as already seen. The copies differ only slightly and drift apart, and every file that uses one needs extra file-handling imports. I want a test to be able to ask the shared test harness for a data folder with given starting prefs and store contents in a single call, with a ready-made "tutorial already seen" prefs value. The tests should read more simply and should behave exactly as they do today.

Right now `Play.DataFolder` takes only an optional store JSON. Around it, `ResultTests` and `ServiceTests` each have an identical private `TutorialSeen(storeJson)` that writes `{"tutorial":1}` to prefs.json. `PlayJobs` has `Data(prefsJson, storeJson)` with the same default. `MenuTests` has `Prefs(json)`. `StartTests` does the two steps inline. Four slightly different spellings of one idea, and `ResultTests`, `MenuTests` and `StartTests` pull in `System.IO` only for `File.WriteAllText` and `Path.Combine`.

The fix is to let `Play.DataFolder` take the prefs JSON as its first optional argument and the store JSON as its second, and to expose the common prefs string as `Play.TutorialSeen`. Callers then write `Play.DataFolder(Play.TutorialSeen)`, or `Play.DataFolder(Play.TutorialSeen, "{\"currency_potion\":100}")`, or pass custom prefs such as the rating-prompt or objectives JSON directly. I prefer this to keeping a shared helper class next to `Play`. The harness already owns folder creation, so writing the seed files belongs there too. A named constant also keeps the tutorial string from being retyped.

The risky part is the change in the meaning of the first argument. Any caller that now passes store JSON positionally would silently become a prefs file. I need to find every such call in the test project and move its value to the second position or name it. `PlayJobs` has a `Data(storeJson: ...)` call that becomes a two-argument call, and the unshown files still need a look. `Play.DataFolder()` with no arguments, as `ServiceTests` uses it for the graph file, should behave as before. It probably should not write a prefs.json at all when prefs are null, so that first-run behaviour, such as the tutorial showing, stays intact. The store file should likewise be written only when given.

No new behaviour needs tests. The existing tests become the check, since they must pass with the same expected output. The rating-prompt tests show that custom prefs still reach the game. The results and service tests show that the prefs and store seeds both land together. Afterwards I can drop the `System.IO` imports where nothing else uses them. `ServiceTests` still uses `Path` and `File` for the graph.